Opening a saved project does not give back the project that was saved. A motor the user picked or edited can be replaced by a catalogue motor as soon as a calculation runs. The rated-power handler may fire while the file is loading, or get wired twice. The saved number of poles does not reach the calculation data. The saved load shaft speed and the selected load are not restored either. Loading a project should reproduce exactly the motor, poles, load and shaft speed that were saved, so results match the saved session.

Two places decide whether the motor came from the catalogue or from the user: the calculation path and the save path. Both do this by checking whether manufacturerLabel is visible. After loading, the comment itself notes the label is still hidden following InitProject. manufacturerTextBox, however, already holds project.MotorManufacturer. So a loaded, user-chosen motor looks like a catalogue lookup candidate. The next calculation runs the 50 Hz lookup and replaces it. Saving right after loading also writes userEditedMotor as false. The manufacturer text is the real state, so I'll base both checks on whether manufacturerTextBox.Text is empty. This is better than forcing the label visible during load, because the label is a display detail and could drift out of step again. One edge case: a user who types a manufacturer and then clears it is treated as not edited. That matches "no manufacturer" in the comment, which I'll reword.

While loading, the handlers are detached so they don't trigger a lookup. But ratedPowerTextBox_TextChanged is detached from and reattached to TextChanged. Its name suggests TextChanged, but it is probably wired to Validated in the designer; I need to confirm that. If it is, the removal does nothing, and the re-add leaves an extra TextChanged subscription after every load. I'll detach and reattach on Validated so the load leaves the wiring unchanged.

With noOfPolesComboBox.SelectedIndexChanged detached, setting the combo text no longer updates ProjectClass.NumberOfPoles. So I'll assign it directly from the saved motor's Poles, the same way power is written straight into ProjectClass. For the load: SetSelectedLoad is currently empty. I'll make it call FindLoad with the key of the entry at the given index in typeOfLoadDataSoruce. Selecting typeOfLoadComboBox.SelectedIndex then probably leaves loads.SelectedLoad pointing at the right load; whether the combo's handler actually calls SetSelectedLoad still needs a look. After that I'll write project.LoadShaftSpeed onto it, guarded against a null SelectedLoad, for example when the saved index doesn't resolve.

A test should save a project with a user-chosen motor (manufacturer filled) at a non-50 Hz frequency, reload it, run the calculation, and check the motor is unchanged. Saving again should keep userEditedMotor true. It should also check NumberOfPoles matches the saved poles, the selected load and its shaft speed match the saved values, and that after one or more loads, editing the rated power raises the handler once per validation.